Browsing a remote source's databases and schemas fails when the remote catalog returns rows with empty (null) REMOTE_DATABASE_NAME or REMOTE_OWNER_NAME values. The database and schema name lists should simply skip such incomplete rows and still show the valid names, so users can keep navigating remote sources instead of hitting an error.

The database-name list is built by projecting every row of _remoteDatabases through s["REMOTE_DATABASE_NAME"].ToString(), with no guard. If a row's value comes back as null, calling ToString on it throws, and the whole list fails. The schema-name method already guards REMOTE_DATABASE_NAME against null before comparing it to databaseName. But it then calls ToString on REMOTE_OWNER_NAME without any check, so the same failure can happen there. That guard is probably what suggests the fix: apply the same null check in a Where before the Select, in both places, and leave the Distinct, ToList and Sort calls as they are.

I prefer filtering over mapping nulls to an empty string. An empty entry would show up as a meaningless database or schema node in the tree. I'm not changing whether the indexer returns null or a DBNull-style value; that still needs a look, because a DBNull would pass a != null check. A test should give rows with a null database name, a null owner name and valid values, and check that only the valid names come back without an exception.